When a PPO document is opened from the context menu on an annex (Załącznik 7), its window leaves the source-document field empty, even though the document is made from that annex. The user cannot see which annex the PPO comes from. The source-document field should show the annex's number, so the user can check the link before confirming the document.

In OnLoad, the window first fills the waste code, kind and record-card boxes, then calls base.OnLoad. After that it sets Numer and BDO_Przeslij, fills the series and warehouse lists and selects the document's entries. Nothing writes to DokumentZrodlowy. A PPO built from an annex already carries TypDokumentuZrodlowego set to Zalacznik7 and IdDokumentuZrodlowego set to the annex's Id, but the field stays blank. The fix is to read the annex through Sesja.GetObjectByKey<Zalacznik7> when the type matches and put its Numer in the field. I use null-conditional access so that a missing annex leaves the field empty and does not throw. Other source types are left alone, because I don't know how they should be displayed.

The context-menu handler also has to set PPONumer to the annex's Id. The window's OK reads PPONumer, so without it the intake link is probably lost on save. That OK path still needs a look. A test should open a PPO made from an annex and check that the field shows the annex number. It should also check that a document with no Zalacznik7 source leaves the field as it was.